The ribbon's "Cancel" and "Run Selected Plan" buttons appear to share identifiers with other ribbon items. That can make the ribbon confuse them with other commands, for example when it saves or restores its layout or the Quick Access Toolbar. Each of these two buttons should have its own unique identifier so the ribbon always treats it as a distinct command.

In the designer code, barButtonItemCancel has Id 10 and barButtonItem9 ("Run Selected Plan") has Id 21. ribbonControl1.MaxItemId is 115. The ribbon expects every item Id to be unique and below MaxItemId. These two low numbers were probably assigned by hand or carried over when the items were copied, so they likely collide with items the designer numbered earlier. I still need to search the file for other items using Id 10 or 21 to confirm. Duplicate Ids break anything that looks items up by Id, such as saved layouts, customization and the Quick Access Toolbar.

Renumbering the other colliding items would disturb any layouts already saved for them. It is simpler to give these two items fresh values above every existing one: 115 for barButtonItem9 and 116 for barButtonItemCancel. MaxItemId then has to rise to 117 so the designer's next new item does not reuse 116. A layout saved earlier against the old Ids may no longer map to these two buttons. A check should confirm that all item Ids in the ribbon are distinct and less than MaxItemId.